In CountDownNum's setup, the screen offsets are computed through two local variables that only copy Screen.width and Screen.height and are never used again. Please tidy this so the offsets are computed directly. Behaviour must stay the same; the goal is less clutter in this setup code.

Right now the setup method copies Screen.width and Screen.height into _uScreenWidth and _uScreenHeight. It then subtracts uDevelopWidth and uDevelopHeight to get _uOffsetX and _uOffsetY. The two copies are not read anywhere else in the lines I'm touching, so they only add noise. I'll compute the offsets straight from Screen.width and Screen.height. Both are ints, so there is no conversion or rounding difference, and the subtraction is unchanged, including negative results when the screen is smaller than the development size. The method still reads Screen.width and Screen.height only once each, so there are no two reads in one call that could differ.

I considered turning the offsets into fields or a helper method. That is more than this cleanup needs, and it could change when the values are evaluated. Before I remove the copies, I'll search the rest of the method for any later use of _uScreenWidth or _uScreenHeight, since a leftover reference would not compile. No new test is needed beyond checking that the countdown number still lands in the same place.